When a project file has no readable STACKS entry after POSITION POLE HEIGHT, the CHANNEL setting that follows can be lost or read from the wrong spot. The loader should keep treating STACKS as optional and still find CHANNEL reliably, whether or not STACKS is present.

At the moment I save streamReader.BaseStream.Position before calling Utility.ReadValue for "STACKS", and restore it if the value is missing or won't parse as an int. The existing comment already admits the flaw: StreamReader buffers ahead, so the base stream's position is not where the reader logically sits. Restoring Position without clearing the buffer leaves the reader serving stale buffered text. Lines scanned while looking for STACKS are not replayed, so the later search for "CHANNEL" can miss its target.

A StreamReader cannot seek to a logical character offset, so I'll take a different approach. I set BaseStream.Position to 0, call DiscardBufferedData, and then loop on ReadValue for "POSITION POLE HEIGHT" until it returns non-null or EndOfStream. That leaves the reader just past that key, which is where it was before the STACKS attempt, and CHANNEL is searched from there. This probably assumes ReadValue returns null when a key isn't found and stops right after a match; that still needs a look. A second POSITION POLE HEIGHT earlier in the file would throw off the resync. Tests should load files with and without STACKS, and with a non-numeric STACKS, and check that CHANNEL parses correctly in each case.